The currency edit control has no test covering the case where no currency is selected. In that case the control should report an exchange rate of 1, since the missing currency means the local currency. This holds even if an earlier rate was left behind. Without a test, a regression here would quietly break amounts in local-currency documents.

The test class already reflects over private fields with a helper that walks base types. It also checks DataSet round-trips, but nothing pins how CMCurrencyEdit resolves its rate when CUR_ID is empty. The rule (J25) is that an empty currency means local currency at rate 1. The trap is a stale EXC_RTO_O value: if a rate such as 7.5 was set earlier and the currency is then cleared, GetExcRtoVal must still return 1, not the leftover rate. So the test sets EXC_RTO_O to 7.5m first, then sets CUR_ID to "", and asserts 1m. Setting them in that order is what makes the check meaningful. The form is disposable, so I wrap it in using.

In the helper I write FieldInfo fully qualified as System.Reflection.FieldInfo. The short name probably clashes with another type now reachable from this test project. Qualifying it at that one site is less intrusive than adding a using alias. No production code changes. This test only fixes the expected behaviour.